The speedometer's frame lookup wraps an integer division in a float rounding call and a cast back to int. That makes it look as if half-steps get rounded when they don't, and the comment says the same thing. The code and comment should say what actually happens, with the same frame drawn for every speed.

Today the speedometer texture is picked with speedo[(int)Mathf.Round(speed / 2)]. Because speed is an int, speed / 2 is already integer division and truncates. The result then becomes a float for Mathf.Round, which has nothing to round, and is cast back to int. So the call does nothing, but it suggests odd speeds round up to the next frame, and the comment ("rounds down before Round") describes that no-op step as if it mattered. Anyone tuning the speedo frames could misread how many frames are needed or which one shows.

I'll index with speed / 2 directly and trim the comment to say integer division maps 0..100 to 0..50, so speedo needs 51 frames. I'm not switching to real rounding, because that would change which frame shows for odd speeds. Behaviour stays identical, so a check should pin that speeds 0, 1, 99 and 100 pick frames 0, 0, 49 and 50.